Both image-upload endpoints, ImageUpload and WorkServerImageUpload, accept a multipart file whatever its extension. An image's bytes sent under a name like "a.aspx" may be stored. Both should refuse any non-image filename with the message "只能上传图片文件".

As far as the test shows, ImageUpload takes a multipart body, writes the file, and returns its saved path, whose bytes match the upload. The test then sends the same image under "a.png" to ImgSecCheck and expects "ok". It also sends an empty octet-stream body to ImageUpload and expects "showMessage". I need to confirm in the handler whether anything checks the extension before saving. I expect it probably trusts the client filename. WorkServerImageUpload likely shares that path or copies it, so both need the same check.

I'll check the extension, not the content, because the content here really is an image. Sniffing bytes would let "a.aspx" through. The comparison should ignore case, and the allowed list should cover the image types already accepted. The refusal has to come before anything is written. The test should send valid image bytes named "a.aspx" to both endpoints and pin the Result text "只能上传图片文件". The existing "a.png" and empty-body cases should keep passing.